Label printing misbehaves depending on where the label printer is configured. For a network or local-port printer, the filled label text is handed over where a file is expected, so the label does not print correctly. For a share, the copy is aimed at the share folder itself rather than a named file. Both destinations should receive the written etikt.prn label.

The label routine writes the filled label to etikt.prn under Cls_Mikro.path, then routes on param_etiketyazici. For a "\\" share, File.Copy targets param_etiketyazici & "\.". That is the folder, not a file name, so the copy probably throws and only the shell fallback can save it. For anything other than a "com"/"Com"/"COM" prefix, it passes the text in satir to YaziciyaGonder. YaziciyaGonder is becoming path-only: its share branch no longer writes the text to print.txt, and its port and network branches already open whatToSend as a file. So passing satir would break every branch.

I will copy to param_etiketyazici & "\etikt.PRN", the name YaziciyaGonder's share branch also uses, and pass Cls_Mikro.path & "\etikt.prn" to YaziciyaGonder. This keeps one contract: what is sent is always a file, as with the sevk slip. The COM branch still sends nothing. Tests should check that the bytes a network printer receives match etikt.prn, that etikt.PRN lands on a share with the same content, and that COM sends nothing.